When the ezEventHandler service is not installed or its status cannot be read, clicking the "execute single loop" button or toggling the "turn off worker thread" checkbox crashes the configuration tool with an unhandled exception. Both controls should report the problem in a message box and keep the tool running, as they already do when sending the command fails.

Both handlers create a ServiceController for "ezEventHandler" and read body.Status before they enter the try block. Only ExecuteCommand (201 for the single loop, 200 for the worker thread) is guarded. Reading Status is what queries the service manager. If the service does not exist or cannot be queried, that read throws, probably an InvalidOperationException, and nothing catches it. I plan to widen the try so it wraps the status check as well as the command, and keep the same catch that shows exception.Message. I could instead first check whether the service is installed. That means more code, it still leaves a gap between the check and the use, and it misses failures that are not about a missing service. A single catch covers all of these cases.

A stopped service still does nothing, with no message, so that behaviour stays the same. The checkbox handler runs on every change. If the checkbox is set in code while the form loads, a missing service would now show a message box where before it threw. I should check where Checked is assigned. I will reword the summary comment so it mentions status-read errors. I will drop its remark about DialogResult Cancel and check the designer settings separately. Tests should confirm that with the service absent, both controls show a message instead of throwing, and that with the service running, commands 201 and 200 are still sent.